The explorer platform's journey panel keeps showing a journey after it has concluded, and it does not move on to the building's next journey. While that happens, the loadout and ongoing sections and the ongoing headline and background reflect a finished journey. The panel should follow whichever journey is currently active on the building, so players always see the state of the journey that matters now.

Right now LoadoutVisible, OngoingVisible and the private OngoingJourney stream each subscribe straight to the building's Journey via OnChangedAsObservable, cast through IJourneyBuilding. Every value that stream emits goes straight into the view, even when journey.IsConcluded is true. So once a journey finishes, the panel stays tied to it. What I want is one observable that yields the journey in play and, when that journey is concluded, hands off to the next one. I'll add a private CurrentJourney. It maps each emitted journey to Observable.Return(journey) when it is still live. When it is concluded, it maps to a fresh subscription of CurrentJourney, and Switch flattens the result. Because CurrentJourney is an expression-bodied property, each access builds a new subscription chain, and the nested reference is only evaluated inside the Select. That avoids eager infinite recursion.

Whether re-subscribing actually gets the next journey depends on how Journey's OnChangedAsObservable behaves. It probably needs to emit its current value on subscribe and have the building replace the concluded journey. I still need to check that, along with the related model code, to make sure the resubscribe doesn't keep spinning on the same concluded instance. Then I can point LoadoutVisible, OngoingVisible and OngoingJourney at CurrentJourney, since OngoingBackgroundClassName already derives from OngoingJourney. A test should pin down that after the active journey concludes, the visibility streams reflect the next journey's status and never the concluded one.